The account balance state value source in Common.ViewModels.FluidOnBoarding does not build. It imports the number-to-time-span extension class as if it were a namespace, and it passes a thread kind to its base constructor that probably does not exist on ThreadKind. It should compile and keep its behaviour, with no thread affinity.

Right now the file has a plain using directive that names Core.Framework.Extension.Extensions.NumberToTimeSpanExtensions. That is a class, and C# only accepts namespaces in a plain using directive. Turning it into a using static directive imports just that class's members, including its extension methods, so the time-span helpers the file relies on still resolve. I could import the parent namespace Core.Framework.Extension.Extensions instead, but that pulls in much more than is needed. Other files with the same mistake, such as the server state machine files using ToStringExtensions, are being fixed the same narrow way.

The constructor passes ThreadKind.AnyThread to the base class. That name probably no longer exists on ThreadKind. NotImportant appears to express the same intent, that the source does not care which thread it runs on, but I should check how the base class treats it. A check should confirm that the class compiles, that the time-span extension calls resolve, and that updates from background threads are still accepted.